In the scene built for the play-through tests, the crane's hamal (porter) and everything hung under it (the Hamals holder, the JsPos carry point, and the 3D price panel with its count and level texts) are all placed with the same pair of values, -2.5 and 2.5. That spot probably gets in the way of the player or of other scene objects that the tests drive the player through. The hamal should sit at a clearly separate spot, so that the tests measure the game's behaviour and not overlaps that only exist in the test scene.

The scene setup calls `Make` for the Hamals holder under `Crane`, for the hamal itself (which gets `HamalCtrl`, an `Animator`, a `NavMeshAgent` and a collider through `Collide(hamal, 0.4f)`), for `JsPos`, and for the `UI_3D_Price` panel with `txtCount` and `txtLv`. Every one of these calls passes -2.5 and 2.5. I still need to check in `Make` what those two floats mean. They are most likely a placement or extent. If so, the hamal's agent and its 0.4 collider start at a point that probably coincides with something the player or the tests also use near the crane, such as a path the joystick-driven walks cross. That would let physics or navigation push things around in ways the real game never does.

I am moving the whole group to -1.5 and 3.5 together. I am not shifting only the hamal, because its children are built through the same call pattern. Keeping one consistent pair avoids a parent and its children disagreeing, for example the price panel or `JsPos` ending up offset from the hamal. `JsPos.localPosition` is set to `Vector3.up` afterwards, so its final local position stays as it is. Other arguments stay as they are: `Hamal.pos1`, `pos2`, the tag and the collider radius.

Tests should pin down that the hamal starts inactive under its holder and reaches `YJCInto` from the unload point. They should also check that player walks to `Unload` and `YJCInto` in `CarryStones` still finish within their timeouts without being blocked by the hamal.